When the configured product key is a placeholder that does not parse, looking up the licence throws a FormatException, and the server or client fails instead of behaving as if no licence exists. It should quietly treat this case as "no licence".

Both the public lookup that skips the server-SDK and product-URI checks and the internal FindSdkLicense call ApplicationLicenseManager.FindLicense with the same "<LICENSE_ID>" identifier. When that key is a placeholder, FindLicense throws a FormatException that nothing catches, so a startup path that should simply find no licence aborts. The fix is to catch FormatException around each call and yield null: returned from the lookup, assigned to m_license in FindSdkLicense. The existing null-licence handling then takes over unchanged.

I catch only FormatException, not every exception, so other faults in the licence manager still surface. I handle it at both call sites instead of sharing a helper, since they differ only in return versus field assignment. The code after the assignment in FindSdkLicense already handles a null m_license, so nothing further there needs changing. A test should pin down that a placeholder key gives null from the lookup and a null m_license, with no exception thrown.